In the game menu panel, the pause-menu and end-game setup code uses a local `Image` variable named `sprite`, so reads like `p1Image.sprite = sprite.sprite` are confusing. The variable is the character's image component, not a sprite. Similar misleading local names appear in other scripts. The goal is clearer names that say what each variable holds, with no change in behaviour, so the code is easier to read and maintain.

In `SetupPauseMenu` and `SetupEndgameMenu`, a local of type `Image` called `sprite` holds the `Image` component of the child under `sprites` that matches `char1`, and later `char2`. Its `.sprite` is then copied onto `p1Image` and `p2Image`. The local's name matches the property read from it, and it also echoes the `sprites` container, so a reader can't easily tell what `sprite.sprite` refers to. I'm renaming it to `characterImage`, because that says what it is: the image for a character. I'm keeping the declare-then-assign form in both methods, and one variable reused for both players, so nothing changes except the name. This is a rename only.

The same cleanup belongs in other scripts with misleading locals. In `Table`, `halfWidth` is reassigned to a quarter of the width, so that value should get its own `quarterWidth`. In `UIPurchaseManager`, `unlockBool` actually holds a `CanvasGroup`. Further files may have similar names and are worth checking. The comment noting that `FindChild` returns null for an unmatched name still applies, since the lookup itself stays the same. No new test is needed beyond checking that the project compiles and that both menus still show the right character images.